In the USERROLES lookup that checks whether a user holds a role, the two filter conditions are called constraint1 and constraint2. The names say nothing about what each one filters, so the query is harder to read and review. They should say which condition is which.

The method gets the USERROLES entity and takes its MemberID and RoleID references. It builds one equality constraint for each against userId and roleId, combines the two with GroupConstraint.Combine into searchRoleConstraint, and passes that to GetObjectsListData. Because the constraints are named constraint1 and constraint2, a reader has to trace each one back to userRef or roleRef to see what it filters. That invites mistakes if someone later reorders or edits the combination. I am naming them userConstraint and roleConstraint after the reference each one binds. That matches the existing userRef and roleRef naming, and I see no need for a comment or a helper.

The behaviour must stay exactly the same: same attributes, same values, same Combine call and same query arguments. Only the local names change. Nothing outside the method refers to these locals. The same kind of cleanup is being done elsewhere, renaming info2 and info4 loop variables to property and file. No new test is needed. Any existing test of the user-role lookup should still pass unchanged, which confirms the rename is purely cosmetic.